The event provider that wraps the StackEdit control's event connection point never gives its COM resources back. When an instance is dropped without every handler being removed, its advise connections stay registered and the connection-point reference stays alive until the process ends. Handlers that remain attached may keep receiving calls after the wrapper is gone. We want the provider to tear down any remaining connections and release the connection point when it is collected. After that cleanup, any later add or remove of an event handler must not throw.

Right now the event provider holds m_ConnectionPoint and a list, m_aEventSinkHelpers, of sink helpers. Each helper carries an m_dwCookie from an Advise call. The remove_ paths for the events lock on this, walk the list up to m_aEventSinkHelpers.Count, match the delegate, and unadvise. One of those paths notes that the count is taken before removal, so a value of 1 means the list has just become empty. Nothing cleans up at collection time. If a consumer never detaches, the cookies are never unadvised and the COM connection point is never released.

My fix is a finalizer on _DStackEditEvents_EventProvider. It takes the same Monitor lock the other methods use. If m_ConnectionPoint is non-null, it walks every helper and calls Unadvise with its cookie. Then it calls Marshal.ReleaseComObject on the connection point and sets both m_ConnectionPoint and m_aEventSinkHelpers to null. I could have made the type implement IDisposable, but that depends on callers remembering to call it, and the whole problem is callers who don't. The finalizer is the fallback that needs no caller cooperation. I'm keeping it to the same lock, loop and unadvise shape the existing methods use, so it reads like them.

The finalizer has to be defensive. It runs on the finalizer thread, and the COM object or its apartment may already be unusable, so Unadvise or ReleaseComObject can throw. An exception escaping a finalizer would tear down the process. So I wrap the body in a catch for System.Exception that swallows it, with the Monitor.Exit still in finally. The m_ConnectionPoint null check covers the case where no handler was ever attached, so there is nothing to unadvise.

Setting m_aEventSinkHelpers to null creates a new hazard. Every remove_ method currently reads m_aEventSinkHelpers.Count without checking. After finalization, or in any state where the list was never created, that dereference would throw NullReferenceException. I'm changing each of those reads to yield 0 when the list is null, so the loop simply doesn't run. I apply this to every remove path that takes the count this way, not just one. The add_ paths probably need a look as well, to confirm they initialize the connection and list again when they find null rather than assuming an existing list.

A test should cover several cases. First, attach handlers, drop the provider, force GC.Collect plus WaitForPendingFinalizers, and confirm the connection point saw matching Unadvise calls and was released. Second, a provider that never advised must finalize without error. Third, a fake connection point whose Unadvise throws must not crash the finalizer thread. Fourth, calling remove for an event while m_aEventSinkHelpers is null must return quietly instead of throwing.